A new game's starting party can be handed airplanes that are meant to be rewards for badges the player has not bought yet. Until a badge is actually obtained, the plane it grants should stay out of the starting lineup, so paid content is not given away at the start.

Right now NewGameField collects every non-null entry of airplaneData_ into planes. It then seats each shipped pilot on the next plane in order, up to PARTY_MAX. Nothing checks wappenData_, so a badge's plane_ can land in the party even when HasGet() is false for that badge. I'll skip such planes when building the list, with a small helper that scans wappenData_ for a non-null badge whose plane_ is this airplane and that is not yet obtained. Filtering at collection time, not after seating, keeps pilots paired with the next plane that is allowed, so nobody ends up with a gap. If several badges share one plane, any unobtained badge keeps that plane out. I still need to look at how the seating loop behaves if the filtered list runs shorter than the pilots.

The boot test should check that, with nothing bought, no unit's airplane data is the same object as any badge's plane_. It should also assert that each plane_ is set, so the check means something. Billing is a process-wide singleton, and a data test marks item 21 as bought. That test has to put the item back to unpaid so it does not leak into the boot test.